Several configuration and data classes size their arrays with bare numbers. The mark-camera parameter table uses 20 in its field initializer, its constructor allocation and its fill loop. The Z-motor height conversion writes 10.5 twice. Elsewhere, import-column, BOM-column and serial-index arrays hard-code 40, 12, 33 and 5. If any of these limits changes in one place and not the others, arrays and loops fall out of step. Each limit should live in one named, shared place, so a single edit updates all of its uses and current behaviour stays the same.

In this class, mMarkCamPara is sized to 20 where the field is declared, and again in the constructor. The constructor loop that gives each slot its own MarkCamPara instance also counts to 20. The mBaseHeightmm loop converts a step count to millimetres as 10.5 − 10.5·cos θ, with θ = |steps|·2π/(128·200). Here 10.5 is the motor radius, so ±6400 steps gives π/2 and 10.5 mm. Nothing links these repeated literals to each other, so a change to one would silently desynchronise the others.

I plan to move each limit into the shared DEF holder, as MAX_MARK_CAM_PARA_NUMS and ZMOTOR_R, and use those names at every site. I considered a local const in this class. I reject it because the same kind of limit also appears in other data classes, and DEF keeps them all together. In those classes, sn becomes MAX_IMPORT_COLUMNS, and is_hiden and col_width become MAX_BOM_COLUMNS. The serial-index arrays are different. Their sizes, 33 and 5, are really the number of columns in a header enumeration, so I size them from (int)SnHead.NUM and (int)BomSnHead.NUM. That ties each array to the enum it indexes. If those NUM members do not exist yet, they have to be added as the last member, after every real column. I also need to check that the counts work out to exactly 33 and 5.

The defined values must equal the old literals: 20, 10.5, 40 and 12. ZMOTOR_R should be a floating constant so the cast to float gives the same result. I also need to check saved or serialized data that may assume these lengths, and other code that loops to 20 over mMarkCamPara. A test should assert the array lengths, that every mark-camera slot is a distinct non-null object, that every index slot starts at -1, and that ±6400 steps still gives 10.5 mm.